The level selector has no way into the bonus level. A player who has earned enough stars should find a "Bonus level" entry by swiping the selector. Tapping it should open the bonus level and show its title, so the extra content is reachable from the menu.

The level selector test currently checks one flow. It starts with one starred level, opens a level from the selector, confirms the world loads, then exits back to the "menu" scene with the title "Select a level". Nothing checks a bonus entry. The selector probably needs a new item after the regular levels, shown once the player has enough stars. Tapping it should load level index 16 and show "Bonus level" as the level's title. The selector code and whatever displays the title both need work, and the exact star threshold should be checked there.

I'm extending the existing test rather than writing a new one. It already drives the same navigation taps, and it can restart the harness with Stars(45) so the bonus entry is present. The test then swipes from x 900 to x 100 with down, move and up, waits, and checks that "Bonus level" text appears at 892, 364. Next it taps the entry through Menu and asserts that Level.instance.level_idx is 16 and that the title text is at 512, 456. The test name changes to describe this extra coverage.